When a settings file is saved, it stores the starting folder number along with the other run settings. Each time a saved settings file is loaded, for example through the batch command line that loads, runs and closes, the folder number goes back to the saved value. Numbered save folders then start over on every run and land in the same folder each time. The folder number should keep counting from one run to the next, so that repeated batch runs with numbered folders produce new folders 001, 002 and so on instead of reusing the first one.

Today 保存設定 lists every My.Settings value a run uses, and fd開始番号 is among them. A saved .gacopy file therefore carries the current folder number, and loading it writes that number back into My.Settings. A run moves fd開始番号 on, and at close the new value is probably kept in user.config. The next start loads the same .gacopy and sets the number back, so with fd連番名化 on, a scheduled "t" /jx run keeps writing into the same numbered folder.

The fix is to take fd開始番号 out of 保存設定 and leave it only in My.Settings, where each run's advance survives. I could instead write the file back after each run, but that would rewrite a file the user meant to keep fixed, and the batch path doesn't save. ff開始番号 stays in the list. I'm only touching the folder counter, which is the one a repeated batch run has to move on. I'll add a note on 保存設定 saying why the folder number is missing.

The save test currently expects 21 lines. It should expect 20 and also check that no line starts with "fd開始番号=", so the value can't quietly come back. Old .gacopy files that still contain fd開始番号 need a look. Whether the loader still applies a key that is no longer in the list depends on how loading walks the file, and I should check that.

The command-line test should enable fd連番名化 in the written file and start the program twice with "t" /jx. Each start must exit within 60 seconds, and afterwards dst must hold exactly 001 and 002. The resized a.png, at 30 by 10, should be checked inside 002. That shows the second start read user.config as the first one left it at close: fd開始番号 moved on, and fd書式, never changed, still gives three digits. I'll rename the test to say the folder number counts on.